Scene names such as "menu" and "game" are typed as raw string literals at every call that loads a scene or checks the current one. That spreads them across many scripts. A rename or typo breaks navigation silently at runtime. Every scene reference should come from one authoritative definition so the names stay consistent.

In TaskController, LoadMenu and ReturnToMenu both call AppController.GetInstance().LoadSceneAsync("menu"). The method that starts a battle calls it with "game". The same literals recur in LooseWindow, WinLevelWindow and LevelUpWindow. SavedFishesController loads "map", and AnalyticsSender compares Application.loadedLevelName against "game". Nothing ties these strings together, so a misspelling only shows up when the scene fails to load. I want public constants on AppController for the menu, game and map scene names, because AppController already owns LoadSceneAsync. Keeping the names beside the loader is better than a separate class. A private enum inside LoadSceneAsync would be wrong, because the analytics check needs the raw string.

The constant values must match the current literals exactly, or scene loading and the analytics scene check break. After the change I still need to grep for any remaining "menu", "game" or "map" literals. A test should confirm that each constant resolves to a scene that actually exists in the build settings.